When a stunt is launched straight from the menus, the car is only assembled from its parts a few frames after the level loads. The stunt and its challenges start before then and run against a half-built car. They should wait until the car is complete, whichever way the player arrives.

Today the builder adds Stunt, the ChallengeManager and one Challenge per stage as live objects from the first frame. Their startup logic therefore runs before the car is built. Coming from the garage the parts attach at once, so the problem stays hidden. From the menus the parts attach a few frames later, which is too late. I could make Stunt and Challenge each wait or poll for the car. I prefer to put all of them under one parent that starts inactive and is switched on when GarageBackend reports that the parts are attached. Inactive objects do not start, so one switch gates everything. The manager and challenges still need wiring through AddChild.

I need to confirm that GarageBackend raises a parts-attached event. I also need to confirm that it cannot fire before the handler is hooked, or the track would never wake. Tests should cover each stunt kind played from the menus. They should check that the target text shows, the start lights run, exactly one permit is spent, and each kind's measured result appears.